The mission list model has grown hard to read. Locals use inconsistent names: a PascalCase variable `BeItems`, `Setup` for the settings object, and `setup_user` in snake case. The constructor also wraps plain assignments in bare brace blocks that look like object initialisers but are not. The property that builds the device/mail label stores its result in a throwaway variable before returning it. I want the file tidied to normal C# naming and layout, with behaviour unchanged, so it matches the cleanup going on in the related views and data classes.

Right now the constructor loads `UserSettings` into `setup_user` and copies `HideSent` and `UserEmail` inside a free-standing brace block. It then loads `Settings` into `Setup` and, in another bare block, builds the ordered site list and sets `ActualDevice` (upper-cased), `ActualSite` and `ActualEnvironment`. Those braces only open a scope. They do nothing else, but a reader can easily mistake them for initialiser syntax. The label getter formats `ActualDevice` and `ConnectedMail` into a local called `result` and then returns it. In `GetMissionList`, the deferred query is held in `BeItems`, which reads like a type or property name, and the main-thread callback enumerates it.

My plan is purely cosmetic. I rename the locals to `userSettings`, `settings` and `beItems`, and I drop the brace blocks so the assignments sit flat in the constructor. Only `sitesList` lived inside a block, and no other local takes its name, so flattening causes no conflict. The getter returns the formatted string directly. I keep the order of operations exactly as it is: user settings first, then settings, then the site lookup with `SingleOrDefault` and the null-conditional `Value`. I keep the `ToUpper` call on the device name and the deferred query that the callback enumerates, so `HideSent` is still read when the callback runs. I am not touching the duplicated-load pattern or the missing change notification on the label property, because that would change behaviour.

The same renaming pass applies to the pages and data classes that use these settings. There, `s`, `us`, `mi`, `bei`, `listbus` and `listBE` get descriptive names, and `arg` becomes `tagRead` in the tags display page and its model. Tests only need to confirm that nothing changed: the label still reads "DEV1 - " for device "DEV1" with an empty mail, and the site is still resolved by key.